Loading translation XML breaks in two ways. Files containing comments or empty elements throw during parsing. Every file after the first is also rejected as a duplicate, even when its keys are unique. Translation files should load reliably so the application can show its translated text.

BuildDictionary walks every child node of the root and reads child.FirstChild.NodeType without checking it. A comment or whitespace node is not an element, so it should never be treated as an entry. An empty element like a self-closed tag has no first child and throws a null reference. My plan is to skip non-element nodes and treat a missing first child like text, so an empty entry maps to its InnerText, an empty string. I'm not dropping empty entries, because an intentionally blank translation is still valid.

The merge loop has a second bug. It checks _translations.ContainsKey(prefix) but adds e.Key. Once the prefix key is stored, every later entry hits the else branch and throws InvalidDataException. Checking e.Key makes the loop test what it actually inserts.

Tests should load XML containing comments and an empty element, and load two files with distinct keys without throwing. A genuinely repeated key should still raise InvalidDataException.